Several of the equipment/tool (CCDC) entry screens refer to the quantity, unit price and amount columns as So_luong, Don_gia and Thanh_tien. The data they work with names these So_Luong, Don_Gia and Thanh_Tien. Because of this mismatch, the totals label, the grid columns and the recalculation on cell edit do not line up with the real columns. These screens should read, show and recompute quantity, price and amount against the correctly cased column names.

In this form, the total loop sums r["Thanh_tien"] into Tongtien for lblTongtien. The cell-changed handler branches on e.Column.FieldName being "So_luong", "Don_gia" or "Thanh_tien". It reads those three fields from the row, then either derives Don_gia from Thanh_tien / So_luong (or uses Thanh_tien itself when So_luong is zero) or sets Thanh_tien = So_luong * Don_gia. The data probably uses So_Luong, Don_Gia and Thanh_Tien. The sibling designers move their grid columns' FieldName to those spellings. Once that happens, the FieldName comparisons here no longer match in C# string equality, so edits to these columns would skip the recalculation branch. The row indexers likely need the exact names as well.

I'll fix the literals to the new casing everywhere in this file. That covers the total loop, the three-way FieldName check, the three row reads and the inner "Thanh_Tien" check. The other option is a case-insensitive comparison, but that would only hide the mismatch here while the designers and sibling views spell the names exactly. The arithmetic, including the zero-quantity fallback, stays as it is. The matching view files and designers change the same way. I still need to check any SQL or updateRowValue calls below this block that write these columns back. A test should edit quantity, price and amount in turn and check that the other value and the total update. It should include the case where quantity is zero.